The order scan upload breaks on malformed input: when the incoming scan data cannot be parsed, the call fails instead of reporting back. Database error messages with quotes or backslashes also produce invalid JSON in the error list. Callers need well-formed error entries in both cases.

UploadScanData passes the raw string to GetScanData and hands the result straight to SaveOrderUpdateInBrims. If parsing throws, the exception escapes, and if it returns null, the save step probably fails on the list. I'll wrap the parse and treat either a throw or a null result the same way. In that case I return a single error entry shaped like the others, with Key "DATA", Id "0" and the message "Input Data is wrong format.". This matches the existing contract of returning a list of JSON strings rather than letting the fault surface. Swallowing the parse exception is acceptable because the caller only needs to know the input was unusable.

In SaveOrderUpdateInBrims, the catch concatenates ex.Message directly into the JSON text. Any quote, backslash or newline in a database message breaks the entry. I'll escape the message with HttpUtility.JavaScriptStringEncode, so that probably needs the System.Web import and reference to be present. The Qsaord Id is left as is. Tests should cover garbage input returning the DATA entry, and an exception message containing quotes still producing parseable JSON.